Placeholder replacement only works when the opening delimiter is two characters and the closing one is one. With custom delimiters of other lengths, keys come out truncated or padded and text around the placeholders gets mangled. Any delimiter length should work.

The method finds a placeholder by locating startFormat at startIndex and endFormat at endIndex. It then cuts out two pieces. The first is the full token to replace, and its length is endIndex - startIndex + 1. The second is the inner key text, which starts at startIndex + 2 and has length endIndex - startIndex - 2. Those literals quietly assume an opening marker of two characters and a closing marker of one. Any other pair breaks things. The key picks up delimiter characters or loses some of its own, so GetPropValue looks up the wrong name. The replacement key also covers too much or too little, which leaves stray delimiter characters behind or eats into the text after the placeholder.

I'll work the offsets out from startFormat.Length and endFormat.Length rather than special-casing particular delimiters. For delimiters of the old shape this gives the same numbers as now, so current callers shouldn't notice a difference. The split on ':' for format specifiers such as "Amount:N2", and the early return when endIndex is -1, stay as they are.

Tests should cover single-character delimiters, two-character delimiters on both sides, and a closing marker longer than one character. Each should check that the key resolves and that no delimiter characters are left in the output. A formatted key should be included too.